In the line chart's point-caching loop, the projected screen coordinates sit in variables named `xx` and `yy`. The names say nothing about what they hold, which makes the mapping from data to screen harder to read and review. Rename them to something self-explanatory without changing behaviour.

Inside the per-series, per-sample loop, each sample's X and Y are turned into screen positions. X is `ActualWidth` times `x.GetRatio(xStart, xEnd)`. Y is `ActualHeight` minus `ActualHeight` times `y.GetRatio(yStart, yEnd)`, which flips it because screen Y grows downward. The resulting `Point` goes into `cachedPoints[k]`. The logic is fine. The locals `xx` and `yy`, though, read like typos or squared values and sit right next to the `x` and `y` sample values, which invites confusion.

I'll rename them to `xPos` and `yPos`, names that say they are pixel positions, and update their one use in the `Point` constructor. I'm leaving the loop structure, the existing comment, the math and the `StreamGeometry` building untouched. Nothing else in the file should refer to these locals, so the edit stays contained and the output is unchanged. A test isn't really needed. At most, an existing rendering check confirms the cached points stay identical.